When a test or preset stacks cards onto a deck with StackDeck, the rest of the deck keeps whatever order it already had. I want callers to be able to ask for the deck to be shuffled first, so that only the stacked cards have a known position and the cards below them stay random.

Right now StackDeck gathers the deck's cards whose Identifier is in the requested list. With takeFromAnywhere it can also pull matching cards from any real owned card, not just from the deck. It then places those cards on the top, or on the bottom when toBottom is set, and leaves every other card where it was. A caller that wants a random remainder has to shuffle separately. If that shuffle comes after stacking, the stacked cards get scattered. I'll add an optional shouldShuffle parameter that defaults to false and calls Deck.ShuffleCards before matching, so the order is shuffle first, then stack.

Because the default is false, existing callers keep their current behaviour. That includes the view helpers, which pass toBottom and takeFromAnywhere by name. I'll update the doc comment too. A test should stack, say, "a" and "b" with shouldShuffle set and check that a ends up on top with b just under it. It should also confirm the deck's card count is unchanged.